The debug screen's quest-clear entry shows "海賊船が復活しました", but a pirate ship beaten on the island map does not come back, and a restart does not keep it. Beaten pirates should return on the map and stay returned after a save and restart, so that pirate battles can be replayed while debugging.

Right now a win against a pirate sets the LandChip's pirate_ to null, and the save writes pirate.live from whether pirate_ is null. Once the ship object is thrown away, nothing can bring it back, so the debug quest-clear has nothing to revive. The fix elsewhere makes pirate_ a game.Ship that stays on the chip. A win sets destroy_ to 0, GetEnemyPirate returns the ship only while destroy_ is 1, and loading writes the saved value back into destroy_ rather than clearing the field. With that in place, reviving a pirate is just a matter of setting destroy_ back on the ship that is already there.

In the debug-screen test I want to pin the full path. First I mark the pirate at chip [6][6] beaten, then run the TYPE_QUEST_CLEAR row, check for the dialog text and check that GetEnemyPirate is non-null again. After that I save, restart the app, and confirm the freshly loaded player's chip [6][6] still has a live pirate. That last check catches the case where the quest-clear revival never reaches the saved pirate.live line.